The 3D curved-line chart renderer crashes with a null reference when it gets a series style that is not a LineSeriesStyle, or a LineSeriesStyle with no backdrop. It should render nothing for that series instead of throwing, so a mismatched or partly configured style does not break the whole chart.

Today CreateLineShape casts the style to LineSeriesStyle but reads lineStyle.Width before the null check, so any other style type throws at once. Inside the guarded branch it also dereferences lineStyle.Backdrop.GraphicsBackdrop with no check, so a line style without a backdrop crashes too. The draw method casts lineShape to CurvedRibbon3D and then only checks points.Length before setting PointData, so a null shape from a non-matching style would fail there as well. The other 3D line, area and bezier renderers have the same pattern and get the same treatment, so the behaviour stays the same across renderers.

I'll compute width only when lineStyle is non-null, using 0f otherwise. That value is never used on the null path, because no shape is built. I'll pass Backdrop?.GraphicsBackdrop so CurvedRibbon3D receives a null backdrop, which it probably has to accept (this still needs a look). Drawing returns early when the ribbon is null. A test should cover a non-line style, and a line style with a null Backdrop, and check that neither one throws.